The method that evaluates the chosen value in these conditional formula functions is called ReleaseReader, which suggests it closes a reader rather than evaluating the next argument. That misleads anyone reading the evaluation code. It should get a name that says what it does, with no change in behaviour.

This file calls ReleaseReader in two places. In the first, once a condition at position i is true, FillProperties moves to TokenPosition[i - 1], and the value comes from TestMonthShift when MinimumLength is set and from ReleaseReader otherwise. Then FillProperties moves back to TokenPosition[0]. The second call is in the array path, where SymbolFile picks between the same two methods. ReleaseReader takes one more argument than TestMonthShift (HeaderTemplate here, PlaParent in the array path). The logic works. Only the name is wrong, because the method evaluates the next argument with that extra context.

I want a plain rename rather than a new wrapper, because keeping both names would leave the misleading one in use. The declaration and every caller have to change together, or the build breaks. That includes the other formula function files with the same pattern, and a doc comment elsewhere that names ReleaseReader. No test needs new behaviour. The build should show that no reference to the old name is left, and the existing evaluation tests for both the scalar and array paths should give the same results as before.